In the header-stripping helpers for ProPresenter command strings, the split results sit in variables named `tmp` and `temp`. The names say nothing about what they hold, so the parsing code is harder to read and review than it should be. Give them descriptive names without changing any behaviour.

`RemoveHeaders` splits the command string on `Environment.NewLine`, dropping empty entries. It then filters out lines that start with `CONTENT_LENGTH` or `CONTENT_TYPE`. The intermediate array is called `temp`, though it is just the split lines, so `lines` fits better. In the ProRemote helper, `RemoveHeader` cuts at the first "\r\n\r\n" into a two-element array, header first and body second. That array and its callers in `IsLoginCommand` and the command-parsing block use `tmp`. Calling it `headerAndBody` makes `[0]` and `[1]` read as header and body.

This is a pure rename of local variables in both places. Extracting a helper or changing the return type would widen the change for no gain. Split options, filter conditions, Substring offsets and regex construction all stay exactly as they are. The existing tests should still pass untouched. If any exist, a test that pins header filtering and the header/body split would confirm nothing moved.